The clock hand rotation code hard-codes the degrees-per-unit factors (30 per hour, 6 per minute and second) as bare literals. The same numbers also appear in the wait-time filter clock. Readers must work out what -30f and -6f mean. The angle formulas should read by what they represent, so that both clocks clearly express the same conversion.

In FHorlogePrefab the hour, minute and second hands get their Z rotation from Quaternion.Euler, using the fictional time value times -30f or -6f, plus 90f. FiltreWaitTime repeats the same literals. Only comments explain them. The fix is to replace the literals with named factors: hoursToDegrees, minutesToDegrees and secondsToDegrees. The sign and the +90 offset stay at the call site, so the formula still shows clockwise rotation from 12 o'clock. I am leaving the 90 offset as a literal because the existing comment already explains it.

The values must not change: 30 for hours, 6 for minutes and seconds. Otherwise hour 3 no longer lands at 0° and the wrap for hours 13 to 23 shifts. The names still need definitions reachable from both classes. Where they live, a shared class or per-class fields, still needs a look. The previousSecondTick guard stays as it is, including its skip on the first frame at second 0. A test should check that the hand angles for a few times, such as 3:00, 0:00 and 15:30:45, match the old results in both clocks.